Several test classes each open their own connection to the test database from the ConnectionString app setting, and each has its own way of drawing a fresh id from a sequence. One of them even goes through ApplyDA's dal. The tests should share a single test-database connection and a single way to get sequence ids. That keeps them consistent and easier to maintain.

Right now ScienceEquipmentTests, SearchTests and ProjDb each build a DataAccess from ConfigurationManager.AppSettings["ConnectionString"]. Each runs "select <seq>.nextval from dual" inline. ScienceEquipmentTests and SearchTests convert the result with Convert.ToDecimal, ProjDb uses Convert.ToInt32, and another helper borrows new ApplyDA().dal for the same query. It is the same query in several places, with slightly different plumbing. I'll put one internal static holder in the test project. It keeps the shared DataAccess and a decimal Next(sequence). Each class's Db then points at it, and each Next delegates to it. That way the existing call sites keep their signatures and don't need touching.

ProjDb still wants an int, so it casts the decimal. Sequence values that fit today should still fit. Once the System.Configuration usings are no longer needed in these files, they can go. While I'm in SearchTests, I'll change its id sorts from string order to decimal.Parse. With string order, an id like "10" sorts before "9", so the ordered comparisons can flake when the sequence crosses a digit boundary. A test should pin two ids of different lengths coming back in numeric order.